Localized strings in the GUI controls are looked up under several different dictionary categories: GUI, Activities, Uiresources, Pseudocode and View. This happens even though they are all user-interface text. The scattered categories make the string catalogue hard to maintain, and a string can fail to resolve when its key sits under a different category than the one the caller asks for. All UI strings should be looked up under one consistent UI dictionary. Dialogs, errors, navigation and labels should keep showing the same text.

The database-check action builds its confirmation question, the preparing-form message and explanation, and the two connection-error strings through GlobalizationManager.Instance.GetString. It passes section names like "dialogs", "actions" and "errors" and always DictionaryType.GUI. Other controls pass Activities, Uiresources, Pseudocode or View for what is really the same kind of text. The plan is to use DictionaryType.UI everywhere and keep the section names and keys unchanged, so the lookup path changes only in its category. I prefer this to adding per-call fallbacks or mapping old categories inside GetString, because callers naming one category directly is simpler and makes the catalogue the single source. Whether GlobalizationManager or the enum itself needs adjusting is something I still need to check elsewhere.

While I'm in this file, the using for EvmeVio.GUI.Style.Images looks unneeded, so I'll drop it. I'll do the same cleanup of stale usings in the other touched controls, but only after confirming that nothing still references them. The risk is a key missing under UI, which would probably surface as an unresolved string at runtime rather than as a build error. A test should therefore resolve each key used here ("checkDataBase.warn", "checkDataBase.message", "checkDataBase.explain", "checkDataBase.dbconnect", "checkDataBase.dbconnectExplain") under UI in its section. It should confirm that each returns real text and not a missing-key placeholder.